Card application data sometimes comes back wrong or fails to load. When a card holds several instances of the same application, loading one instance by its sequence number gives back whichever instance the database returns first, not the one asked for. Loading the template values for an application throws when no matching row exists, when it should keep its defaults. Fetching active applications for a list of cards also returns entries from combinations of identifiers that belong to no requested card. Each lookup should return exactly what was asked for.

The constructor built on QUERYCONSTRUCTOR_2 takes pCIAPP_SEQNBR but never uses it. The query filters on ISS_ID, CD_ID, CRD_SNR and APP_ID only, and the comments say so: with several sequence numbers, only the row ReturnDataRow happens to return is used, and CIAPP_SEQNBR is then read back from that row. So a caller asking for sequence 2 can silently get sequence 1, along with its status and hotlist id. The fix is to add a CIAPP_SEQNBR condition to the query and bind pCIAPP_SEQNBR as a field, the same way the other filters are bound. I keep reading CIAPP_SEQNBR from the row, since the filter makes it equal to the argument anyway. The comments need updating so they no longer list pCIAPP_SEQNBR as unused or describe the missing filter.

Other callers of QUERYCONSTRUCTOR_2, if there are any, would now need a CIAPP_SEQNBR field bound too, so I still need to search for every use of that constant. The constructor still expects a matching row. It indexes Row directly, so a sequence number that does not exist will fail there. That is worth checking at the call sites, because a filter that used to match loosely will now match less often.

In the method that reads PUT_ID, ISS_ID, TG_ID, DS_ID, CTA_VALDATEQTY and CTA_PERUSELIMIT, every field check indexes lRow without checking whether ReturnDataRow returned anything. When nothing matches, that throws before any value is assigned. Wrapping the field reads in a null check lets the properties keep their current values. The validity-period code after that block still runs: the start is set to now, and the end is computed only when a VP_ID is defined. I should confirm that the VP_ID it relies on is sensible when no row was found. I leave the body of the block as it is and only guard it.

The bulk query over CARDSXUSERSXAPPLICATIONS builds three separate IN lists, one each for ISS_ID, CD_ID and CRD_SNR. Those lists are independent, so a row whose ISS_ID comes from one card, CD_ID from a second and CRD_SNR from a third still matches. Comparing the three columns together as a tuple against the list of (ISS_ID, CD_ID, CRD_SNR) triples from pCards restricts matches to real cards. The catch is that row-value IN is not supported by every database engine. I need to confirm ours accepts it, though the query syntax probably points to one that does. An alternative would be OR-ed groups of three equalities, but those get long for big card lists, and the tuple form reads more clearly.

Because the tuple list is built with string.Join and Select, the file needs System.Linq, which I have to check. The lISS_ID, lCD_ID and lCRD_SNR strings may now be unused and could go. The values are concatenated straight into the SQL, as the old lists were, so I should make sure they format without a culture-specific decimal separator. An empty pCards would produce an empty IN list; the old lists probably did the same, but a guard is worth considering.

Tests should cover a card with two instances of one application, loading each instance by sequence number and checking that status and sequence match. They should check that the template method returns defaults without throwing when no row exists. For the bulk query, they should use two cards whose identifiers could cross-combine into a third existing card and assert that only the requested cards' applications come back.